In the incentive-granting code, the local variable holding the granted item's display name is called `nokori`, which says nothing about what it holds. Readers have to trace the switch to understand the debug log. Give it a name that plainly describes its contents, with no change in behaviour.

Right now the method sets a string to empty and then switches on IncentiveDto.incentiveType. For cases 1 through 4 it adds incentiveVolume to the matching SaveData counter: Diamond, ItemPenetrationHave, ItemAlmightyHave or ItemColorChangeHave. It also stores a short Japanese label for that item, and afterwards it logs "付与:" with the label and the volume. The variable is called `nokori`, and it is unclear why. It holds the name of the granted item, so calling it `itemName` makes the switch and the log line read naturally. This matches similar local renames I'm making in other classes, such as `hasPresent`, `icon` and `item`.

This is a rename only. I'll keep the same variable, the same empty default for an unknown type, the same labels and the same log format. The variable is local, so nothing outside this method needs to change. No new test is needed, but the existing grant behaviour and the log text should stay exactly the same.